Each simulated phone session in the tests uses a random temp folder as the app's storage directory, so that folder already exists before the app starts. Anything created beside it is never cleaned up. Sessions should start with no storage directory, like a fresh install, and should leave nothing behind in temp.

Right now PhoneSession sets Storage to a fresh GUID folder under the system temp "txtreader-phone" directory and hands it to the phone. Dispose deletes exactly that folder. That has two limits. The storage path is a brand-new leaf, but tests cannot place or check anything next to it inside a folder the session owns. Cleanup also only reaches the storage folder itself. If the app creates its storage directory on first run, or writes siblings such as temp or replacement files in the parent, those escape cleanup. I believe other files in this change touch that behaviour, but I still need to check how PhoneHost and the app handle the directory.

I'll make the GUID folder a private per-session root and point Storage at a "store" child inside it. Dispose will then delete the parent using Path.GetDirectoryName, so the whole session root goes in one call. I prefer this to tracking individual extra paths, because any sibling the app invents later is covered too. Directory.Delete with recursive true will throw if the root was never created. I should confirm that something still creates it, or that the app creating "store" also creates the parent. A test should pin down that a session starts without existing storage and that nothing is left under its GUID root after disposal.